The sales pro-forma tests that check how the total-units box fills in for goods without a pallet, or with pallets but no cartons, each repeat the same code to open the form, enter the goods code, type values and close it. The pallet case also checks only the final total, so it does not record what the total shows right after the pallet count alone is typed. I want both cases to read as a short list of what is typed, with the total checked after every entry, so any change in how the form updates is caught.

Right now the test clicks radButton51 on the main form twice and answers a FactorForoosh dialog each time. Each answer callback sets Txt_CodeKala to Kala1, types into some boxes, reads Txt_TedadKol and closes the form. The no-pallet case builds the string "60|62|2" by hand, reading the total after each of the three boxes it types. The pallet case types Txt_Palet and then Txt_Tedad, but reads the total only once at the end and expects "43". What the total shows after the pallet box alone is never checked, and the two callbacks differ only in which boxes are typed and when the total is read.

I'll write one local Func that takes a flat array of box name and value pairs. It opens the form through Ui.Answering, ignores any form that is not a FactorForoosh, sets the goods code, types each pair in order, and adds the Txt_TedadKol text to a pipe-joined string after every pair. Then it closes the form and returns that string. Each case becomes a single Assert.Equal on a call to this helper. I'm keeping the array flat, stepping by two, because the pairs are fixed in the test and a tuple type would only add noise. The string starts as null. In C# a null string joined with another string acts as empty, and the first step adds no separator, so the first reading appears alone. The Tbl_TarifKala update for each case still runs before its call, because the form reads palet and karton when it opens.

Reading after every step changes what the pallet case pins down. The form handles the pallet box differently from the others: it has no change handler of its own. So after typing "1" into Txt_Palet, the total still reads "0", and it becomes "43" only when Txt_Tedad is typed. The expected value becomes "0|43". I'm recording how the form behaves today and saying nothing about whether it is right. If a handler is later added to the pallet box, this assertion will fail, and the expectation should be reconsidered then. The comment above the case will say this so the "0" isn't mistaken for a typo.

Other checks. The old callbacks wrote into an outer count variable. I need to see whether anything else in this test still uses it, and either drop the declaration or leave it to the earlier code that needs it. The Func type also needs System in scope, which the file probably already imports. The expected value "60|62|2" does not change, so that case stays a plain refactor.